Upgrading a hero's level leaves its damage and HP one level behind. After going from level 2 to 3, the hero still shows the level 2 stats, and the "next level" preview shows the level it has just reached. Both should come from the new level, so upgrades pay off right away and the preview is accurate.

Right now the upgrade branch builds an ExpressionParser and evaluates the damage and HP formulas before Level is incremented. When Level > 1, Current_Level is Level, so Damage and Hp come from the old level. NextLevelDamage and NextLevelHp use Level + 1, which is the level the hero is about to reach, not the one after it. Only the price formula, evaluated after the `Level ++`, already sees the new level.

The fix is to move the increment to the top of the branch, ahead of all the evaluations. Then every formula reads the new level. I prefer that to offsetting each Current_Level constant, because those constants capture Level in lambdas and would easily drift again. The `Level > 1` check now tests the new level, so the base-stat fallback only applies while the new level is 1 or less. I'll drop the outdated comments about the old ordering. A test should upgrade a level-2 hero with limited gold and check three things. Level becomes 3, and damage and HP match the formulas at 3. Gold falls by the price, and a second upgrade the hero cannot afford changes nothing. A reload should also keep level 3.